Several controls and handlers on the main e-Fatura form still carry designer default names such as button2, toolStripMenuItem1/2/3 and dataGridView1_CellContentClick. These names say nothing about purpose, so code and tests are hard to read. Give them meaningful names without changing any behaviour.

The button that starts the e-Fatura taxpayer import/query is still called button2. Its click handler is button2_Click. The "Belgeyi Gönderilen Faturalardan Kaldır" menu item in popSend is toolStripMenuItem3, with a handler named toolStripMenuItem3_Click_1. The accept and reject handlers for received documents are toolStripMenuItem1_Click and toolStripMenuItem2_Click. The grdReceive CellContentClick handler is still named dataGridView1_CellContentClick, which points at a grid that doesn't exist. I'll rename these to btnEFaturaCarileri, mnuKaldirSend, mnuKabul_Click, mnuRet_Click and grdReceive_CellContentClick. Renaming is the whole fix. The method bodies, including the password prompt in the removal handler, stay as they are.

Every rename has to reach each place the name is used, or the build breaks. For the controls that means the field declarations, the designer construction lines, the Name strings, the popSend.Items list and the event wiring. The menu items for accept and reject probably have their wiring updated in the designer too. I should check that.

The tests look up controls by their Name string through Ekran.Al, so "button2" and "toolStripMenuItem3" there must become the new names. Those tests should still pass unchanged otherwise. That shows the renamed controls are found and still trigger the same dialogs and log messages.